The test device helper always starts its SOAP server from the bundled data.json, and there is no way to exercise the service client without booting the whole phone app. I want tests that call SoapServiceClient directly, against chosen data, with the app's Preferences pointing at the test service.

Right now TestDevice's constructor hardwires the data path to data.json under AppContext.BaseDirectory. It records ServiceUrl in State through Phone.SetPreference. But Microsoft.Maui.Storage.Preferences only reads that state once the phone app is running. A bare SoapServiceClient built in a test would read Preferences without that wiring. I'll give the constructor an optional data argument that falls back to the current path, so existing callers don't change. I'll also add a small fluent method that installs PhoneStorage over State as the Preferences default via PhoneFacts.Install. It returns the device, so a test can write new TestDevice().UsePreferences().

The client tests then rely on that. One points Preferences at a closed port and checks each call's fallback. For a failed login, GetLoginCredentialsAsync should return "-1" as the login id, not an empty string, so the client changes too. Other tests pin the login ref values, the lookup lists, and that a different database name yields empty results.